The device-time conversions in this tab page scale between seconds and DateTime ticks with a bare literal of 10000000 typed by hand in two places. It is easy to misread or mistype. The seconds-to-ticks scaling should be plainly correct at a glance, with no change in behaviour.

Device time counts seconds since 2009-01-01 00:00. Converting a stamp to a DateTime multiplies the value by (long)10000000 and adds it to the start's Ticks. The reverse path takes the current time minus that start and divides the Ticks by 10000000 to get whole seconds. Both numbers are correct, but a seven-zero literal is hard to check by eye, and a dropped zero would be off by a factor of ten. The framework already defines this factor as TimeSpan.TicksPerSecond, a long. Using it in both spots states the intent and keeps the two directions tied to the same value.

The arithmetic stays exactly the same. The multiply and the integer divide still run in long, so truncation to whole seconds is unchanged. The existing comment already says a stamp of 86400 gives 2009-01-02 00:00. A test should pin that, and check that converting a DateTime to seconds and back round-trips to whole-second precision.